The receive state machine that parses incoming VCC packets byte by byte is harder to read than it should be. Almost every state casts the incoming byte to byte even though it already is one, the checksum loop casts packet data that is already bytes, and the start-of-text and end-of-text framing bytes appear as bare hex literals instead of the protocol's named framing values. I want this parser cleaned up so that it reads clearly and matches the rest of the networking code, with packet parsing and checksum results staying exactly as they are today.

The parser walks `VCCPacketStruct.state` through STX, ADDR, CMD_RSP, LEN, DATA, ETX and CHK, storing each incoming `rx_byte` into the matching field, except in ETX, which stores a fixed value. Each of those stores goes through a `(byte)` cast, and the checksum loop XORs `(byte)VCCPacketStruct.data[i]` into `checksum`. Because `data` is a byte array and the fields are assigned straight from `rx_byte` with no signature change, `rx_byte` is already a byte, so every cast is a no-op. The STX state compares against the literal 0x02, and the ETX state assigns the literal 0x03 to `etx`.

This is a tidy-up, not a behaviour fix. The casts imply a narrowing that never happens, and a reader may assume `rx_byte` is wider than a byte. The literals duplicate framing values that have names, `NETSTX` and `NETETX`, which I plan to use here. I still need to confirm they are visible in this class and that their values are 0x02 and 0x03. If they are not byte-typed constants, the `etx` assignment needs a cast or a type check. I am keeping the comparison and assignment shapes as they are rather than restructuring the state machine, so the change stays reviewable as purely cosmetic.

Edge cases to keep in mind: the XOR compound assignment on a byte `checksum` compiles without an explicit cast, so dropping the cast in the loop is fine. The zero-length branch in LEN, where `rx_byte > 0` fails, is untouched. The ETX state keeps recording the fixed end value rather than the received byte. That is existing behaviour that I am not changing here, but it deserves a separate look. Nothing outside this method should need to change, because no types or signatures move.

A test should feed a complete well-formed frame through the receive method: STX, address, command, a non-zero length, data bytes, ETX and checksum. It should assert that the method returns true only on the checksum byte and that every field matches. It should check that the computed checksum equals the one the existing code produces for the same bytes. It should also check that a non-STX leading byte leaves the machine in the STX state, and that a zero-length frame still parses the same way as before.